The home page's news carousel attaches the tap command and its link to the news feed control through Button's command properties, borrowed for a control that is not a button. The feed should expose its own command and parameter, so the page binds to properties the control actually owns.

Right now the home page binds GoToUrlCommand and the NewsFeed's Link onto NewsCarrousel under Button.CommandProperty and Button.CommandParameterProperty. The NewsFeed control reads them back through read-only Command and CommandParameter getters that call GetValue with Button's properties. It works, but the view borrows another control's properties, cannot be bound against its own, and hides its contract. I'm giving NewsFeed real bindable properties, CommandProperty and CommandParameterProperty, with getters and setters. The page then binds to those, which means importing the _Templates namespace where the control lives.

Attached-style use of Button's properties is the shortcut the code already takes. Dropping it is the point. Null parameters still have to flow through: when NewsFeed on the view model is null, the parameter stays null and GoToUrlCommand may receive null. A test should check that tapping the title runs the bound command with the feed's Link. Any other place that sets Button's properties on NewsFeed probably needs a look too.